Copying an image to the clipboard without the alpha option loses it on Mono. That path only places a plain bitmap, and Mono's clipboard does not give that bitmap back when the image is opened again from the clipboard. The plain copy should place an opaque 24-bit copy that can be read back. The alpha-as-grey copy should keep writing both a bitmap and a PNG stream, so that every copy path round-trips the same way.

CopyAlpha converts the alpha channel to a grey buffer and turns that into a Bitmap. It then builds a DataObject by hand, holding the bitmap under DataFormats.Bitmap and a MemoryStream PNG under "PNG", and calls Clipboard.SetDataObject with false. copyToClipboard already builds the same pair when keep is nonzero. When keep is zero it calls Clipboard.SetImage(cc), which puts only a bitmap on the clipboard. On Mono that bitmap does not come back when the user opens from the clipboard, while the "PNG" entry does. The legacy copy also passes 1 as View's second argument instead of keep, so it probably carries alpha it is not meant to carry.

I'll pull the bitmap-plus-PNG block out of CopyAlpha into a small static helper that takes an Image, and call it from both places. That is better than copying the DataObject code into a third place. For the plain copy, I'll draw cc into a Format24bppRgb bitmap before handing it to the helper, so the result is opaque whatever cc held. I'll also pass keep through to View. The keep!=0 branch keeps its own DataObject code. A test should add alpha, do the legacy copy, and open from the clipboard. It should check that the pixel colours survive, that there is no alpha channel, and that the info label reads "6 x 4 x 24".